The scripted test runner can't pass a club name that contains a space. When a script line such as "click Row_Table_Script#2.OnEndEdit_ClubName Zebra Field" runs, the name is cut to "Zebra", so the Job 12 test only ever exercises single-word names like "Zedport". Real club names often have spaces. Scripts should hand the whole typed line to the handler, and the test should check that a two-word name survives the edit, the restart and the export.

Right now the Scene script interpreter's Do strips any " #" comment and splits the line on spaces with RemoveEmptyEntries. For "click" it passes w[2] as the argument. Everything after the third word is silently dropped, so the OnEndEdit_ClubName handler only ever sees the first word of the name. I'll keep the comment-stripped text in its own variable. When a click line has more than two words, I'll take the argument from a three-way split of that text with RemoveEmptyEntries and TrimEntries, so index 2 is the remainder of the line. I'm doing the split inside the click case rather than rejoining w. Rejoining would collapse runs of spaces, and it would also change nothing for the other commands, which still read fixed positional words. Inner spacing is preserved, outer whitespace is trimmed, and a trailing " #" comment is still cut off before the argument is taken.

The test change is small. EditedClubNameShowsOnNextStart types "Zebra Field" instead of "Zedport". Among the things it asserts are these three. First, that this exact string is the only new name in the second screen dump. Second, that the next start lists the same sorted names. Third, that the exported file contains "<nameEdit>Zebra Field</nameEdit>". That pins down that the space survives the script, the save and the reload. The Names helper takes everything after ": " on a line, so a space inside the name should probably still parse; I should confirm that.